The playback and preview enums have collected overlapping or retired members. PlaybackPolicy, for example, has Flood, InterruptGroup, InterruptBoth and FollowOutput alongside Replace, and PreviewStage has both Superseded and Replaced. This leaves callers unsure which value is current. Collapse them to one canonical name per meaning and keep the audio service behaving the same.

The preview cancel path here stops early when the stage is already Stopped, Cancelled, Superseded or Failed, or when a cancellation is already recorded. It records the outcome as Superseded when the caller asked for that, and as Cancelled otherwise. Later, once playback has started and the request policy is InterruptBoth, the replaced operations are cancelled. Both Superseded and InterruptBoth are leaving their enums. PreviewStage keeps Replaced, and PlaybackPolicy keeps Replace. So I map Superseded to Replaced and InterruptBoth to Replace. A caller that asks to replace an existing preview still gets a distinct outcome rather than Cancelled.

InterruptGroup in the predecessor selection also becomes Replace, so one policy now covers both the group check and cancelling what it replaces. I should confirm nothing relied on the two behaving differently. A test should pin down three things: a Replace request cancels earlier operations only after the new one has started, a replacement cancel reports Replaced, and a cancel that arrives after a terminal stage does nothing.